In the host, the developer scene's menu does not work fully. The menu now wants a multiplayer event whose leaderboard players it lists, and it has a button that should take the player on to the City. In the headless host neither is wired the way the inspector would wire it: no event is supplied, and pressing the City button does nothing. We want the developer scene to open with a working player list backed by the league event, and the City button to leave for the City as it does in the game. The developer-tool test relies on this path end to end.

This file sets the inspector-style values that host scenes need. For the developer scene, its afterBuild hook finds the FighterDeveloperWindow and fills the rank, level, initial-rank and rarity dropdowns. It returns early if no editor is present. DeveloperMenu now has a public multiplayerEvent field, and its Start calls RefreshPlayers, which reads multiplayerEvent.matchmakingLeaderboard. If nothing fills that field, the refresh probably fails as soon as the scene opens. DeveloperMenu also now has a GoToCity method, but the "cityButton" child's onClick has no listener, because the binding would normally come from the scene asset's inspector.

I'll add a Scenes.values entry for "DeveloperMenu" so that multiplayerEvent resolves to the LeagueEvent asset under Matches/MultiplayerEvents. The league event is my choice; any event with a matchmaking leaderboard would probably do. It should go through the values table like the other injected fields, not through code in DeveloperMenu, which would add host knowledge to game code. In the afterBuild hook I'll find the DeveloperMenu and add menu.GoToCity as a listener on the Button under the "cityButton" child, using the existing Child helper. The button is a runtime listener and not a serialized value, so the afterBuild hook is the natural place for it. I'll put the binding after the early return, so it only runs when the editor exists. That assumes the menu and the editor live together in DeveloperScene, which I should confirm. I'll also update the header comment and the method summary to match.

The test should open the scene through GameFSM.GoToDeveloperScene and let it load. It should find a single gladiator row with no explicit RefreshFightersInfos call, since Start now does that. After the edits it should invoke the cityButton's onClick and check that the active scene is City and that the FSM is in cityState. The host launcher also needs to open DeveloperScene via the FSM so that the loading and city states behave.